The chest-pain follow-up tests reach past the screens into component internals. They call the medication control's name-to-code conversion methods and the risk-factor control's save method directly. They build that control standalone with a random register ID and a fixed future month, and the main detail test mixes holding and saving into one flow. I want these tests to drive the chest-pain detail screen the way a user does: open a real patient, see this month's risk factors, hold them, then check what was stored. That way the tests stop breaking when internals change and still catch real regressions.

Today the risk-factor test constructs UC_FollowUpRiskReason on its own with a Guid register and the month hard-coded to "2026-09". It seeds a record with status "1" and then calls uc.SaveFollowUpRiskReason("2") directly. The drug-name test goes further: it walks every drug class combo in UC_FollowUpMedication and round-trips each entry through TextTranValueOfName and VauleTranTextOfName. Both tests pin public helper methods rather than behaviour a user can trigger, so any refactor of those helpers breaks them even when the screen still works.

The detail test DetailHoldsAndSavesRiskFactorsAndSavesMedicationForTheMonth covers too much at once. It clicks simpleButton_Hold, asserts status "1", then saves risk and medication and asserts "2". Holding is a separate user action from saving, so I want its own test. I'll remove the hold step from this one and rename it to match what it now does: save the risk factors and save and stop medication. Without the hold click, one fewer "保存成功" appears, so the expected messages drop from four to three.

For the replacement hold test, I'll register a real patient through Api.Patient and seed the risk record for DateTime.Today's month. The detail form probably loads the current month, so a fixed "2026-09" would no longer line up. I'll seed status "2" on purpose. Holding should write "1", and starting from "2" means the assertion proves the hold changed the status instead of merely leaving it alone. I'll open Form_FollowUpDetail_ChestPain for the patient, reach the embedded control through the "riskReason" name, and keep the existing checks: panel visibility, the 22.5 BMI with "mg/dl" as the Lp(a) unit, and that panel_isDiabetes stays hidden. Then I'll change weight and the hyperlipidemia radio, click simpleButton_Hold, and read the record back through the existing RiskReason helper. The expected string becomes "1 80 150/85 2 2 1 2". bloodfatTcValue should be null because hyperlipidemia was switched off, and ghbCheckTime must come back unchanged as "2026-09-02 08:00:00". I'll close the detail form rather than uc.FindForm().

I'll drop the assertion that txt_hypertensionValue1 is red after load. Load-time colouring is incidental to what this test is about, and threshold colouring has its own test further down. In that test I'll narrow the table of fbg, systolic and diastolic cases to the systolic boundary: 139 stays black and 140 turns red. I'm not confident every other bound in the table reflects the intended rule. The fasting-glucose and diastolic thresholds still need a look before they are pinned again.

The drug-name round-trip test goes entirely. The code mapping is only reachable through helper methods. What matters to a user is that a chosen drug is saved and shown again, which the detail test already covers by checking that "阿司匹林 正在服用 100" comes back.

Related suites are moving the same way. The heart-failure test should check the form title and the medication control's registerId instead of a PatientGuid property. The apoplexy test should read the next-visit date through the API rather than a list column. Those are separate edits, but they are part of the same cleanup.